When a project is read from a Solrerel project file and written back out, every structure object and every measurement comes out with a brand-new Id. Downloading the same project from the instrument twice therefore gives two unrelated projects. Merging one into the other, or pasting between them, cannot tell that the records are the same, so measurements are duplicated or lost. Objects and measurements should keep the Ids they were read with. They should get a fresh Id only when they have none, so that a project read twice stays the same project.

Right now the file channel reads SO records and M records out of DataSource.padf, but it drops their Id attributes. For measurements, ReadMeasurement builds an IciSingleTest with Comment and InstrumentGuid set and nothing else. On writing, AddStructureObject and CreateMeasurement both call NewId() for every element. Identity survives only inside one document, as the PID links made while writing. Read the file again and every record gets a new Id.

The fix is to carry the Id through the model. On reading, the M element's Id attribute goes into the single test's Guid. On writing, the existing Guid is used, falling back to NewId() only when it is null. The same applies to structure objects: AddStructureObject should use structureObject.Guid ?? NewId(). I still need to check that the structure object reader fills Guid from the SO's Id attribute. I also need to check that IciSingleTest has a settable Guid and that IciStructureObject exposes one, adding them where they are missing. PID linking stays as it is, because children are passed the parent's id, which is now the stable one.

I'm choosing this over keeping NewId() and matching records later by content, such as name and OID. Content matching is fragile when two objects share a name, while the file already holds a stable key for each record. The "new one only where they have none" fallback covers objects built in memory, for example from the instrument protocol, which never had an Id.

One edge case is a document that holds the same Id twice, for example after a project is merged with itself. That is up to the consumer. The manager's tree code is being changed to find a record's existing place by Id and replace it, so stable Ids are exactly what it needs there. The class summary should say that Ids are kept. The root CRC is still computed the same way, so with unchanged content it now comes out the same on each write. A test should read a document, write it back, and check that the SO and M Ids and the PID links are identical. A second test should confirm that an object without a Guid still gets a fresh, non-empty Id.